The Incident component's source files each open with a long run of using directives that pull in many other Welririx modules and Core namespaces. Most of these are probably never referenced. Each file should import only the namespaces it actually uses, so that its real dependencies are clear and unrelated modules are not required to build Incident.

This file imports Core.Collections, Core.Security, Core.Sql and Core.RequestContext, plus roughly thirty product modules: Accounting, Animal, Attachments, Billing, Permits, DynamicComponentWeb and so on. It lives in Welririx.Incident, and what it seems to need is Core, Core.Attributes, Core.Data, Core.Business and Resources. The Welririx.Incident import is redundant inside that namespace but harmless, so I keep it. The other Incident files carry the same clutter: Cache, Logger, Classification, Messages, Transaction, Serialization, and in one file Welririx.Services. I trim them all the same way rather than piling a project-wide reference on top.

The risk is an import that is quietly used, for example through an extension method or a type resolved from Attachments or Collections. Attachment types now live under Welririx.Core.Attachments (IAttachment, IAttachmentBase, AttachmentLink), and criteria and schema types live under Core.Data. Files that use them still need a look to confirm they import those namespaces. The check is that each trimmed file compiles, and that the Incident project builds without referencing the unrelated modules.